In the loops that fill the dgPSS and dgPSI grids, the target column for each online IP is looked up again for every preference value written. The code should find each IP's column once per IP and reuse it. The grids should fill exactly as before, with less repeated work inside the per-value handling.

Both loops iterate over ipsOnline. For each IP they parse preference pairs into gfi and gfv, find or add a row, and then write gfv into the cell at ips.ipsSelected.IndexOf(s) + 1. That IndexOf is a linear search. It runs once for every value written, even though s does not change inside the per-IP body. I'll compute the column once, right after s is assigned, into a local col, and use it in both the dgPSS and dgPSI writes. I could cache a dictionary of IP to column instead, but that is more than this needs: a single local per iteration removes the repeated search and keeps the structure the same.

The behaviour should stay identical. If s is not in ipsSelected, IndexOf returns -1 and col becomes 0, which is the same cell the current expression targets, so the first column still gets written in that case. Moving the lookup outside the try only changes when and how often IndexOf runs. It does not change its result. A test should check that both grids end up with the same cell values as before for several IPs, including one not in ipsSelected.